The menu test only checks that leaf items under the 手机短信 and 帮助 menus have a click action. Every other top-level menu can still hold an item that does nothing when clicked and the test won't catch it. The check should cover every leaf item in the main menu strip. A failure should name the offending item.

The current assertion filters menuStrip1's top-level items down to those whose Text is 手机短信 or 帮助, walks their DropDownItems, and asserts Handler returns non-null for each. It only guards those two menus, and it also demands a handler on items that have a submenu, which only happens to pass for them. When it fails, Assert.NotNull gives no hint which menu item it was. I'll walk the whole strip with the existing Walk helper and keep only items whose DropDownItems.Count is 0. Submenu containers legitimately have no click handler, so requiring one there would be wrong.

I'll use Assert.True with m.Text as the message so a failure names the item. The placement rule in the comment still holds: 经营状况短信 and 短信费用对账单 have no screen and are not placed in the menu. If some other leaf currently has no handler, this wider check will probably expose it, which is the point. The later loop over Walk results stays as it is.